When the fighter controlled by this script gets too close to the opponent or passes them, it keeps running right instead of backing off. Its downward-swipe special needs only a little power, costs nothing and does not mark an attack. It should back away when too close, and the special should cost 250 power, like the other fighters.

Right now the movement block idles only inside the stop band. That band is probably the same one a to two units left of `game24.xe` that controlador23 uses. Every other position falls to the run branch, so a fighter that is too close, or past the opponent, keeps stepping right. I'll add a branch between idle and run that moves the fighter 0.1 left per frame when x is greater than `xe - 1`. I'll write it in the same form the sibling controllers use, so all the fighters read alike. The second comparison makes the first one redundant. At exactly `xe - 1` the fighter still falls through to run.

The down swipe currently checks `poder > 50`, plays "attack04" and spawns `spoder2`. It does not touch `poder` and does not set `ataque`, so the special is free and can be spammed. I'll require `poder >= 250`, set `ataque`, and subtract 250 from both `poder` and `barravida.vida3` so the power bar stays in sync. I still need to check that whatever clears `ataque` also runs after this animation. Tests should show that 249 power refuses the special, that 250 power fires it and leaves both values at 0, and that a fighter placed right of `xe - 1` moves left.